The end-to-end player journey tests do not cover two gameplay paths. The first is what happens to the loot when a fresh player kills its first wave. Cores and XP orbs should drop, merge on the ground and be picked up into the run's core count, and the HUD should show that count. The second is the Surge Stone perk taken from a level-up card. Holding attack should charge a burst, and releasing it should fire every equipped attack at once with a short-lived damage multiplier. Both paths should be driven through real input the way a player would, so that regressions in drop merging, pickup, or the charged burst are caught.

The journey test class already drives the game through the player's hands. It has helpers that steer with WASD and walk to a spot, and one that punches with Space until a condition holds. What it lacks is a way to survive a wave as a fresh player. That player has to farm the training chest for XP, take level-up cards, and avoid getting bitten while equipped attacks kill things. So the first step is a new defensive loop rather than bolting this onto the punch-in-place helper.

The loop runs until a `done` predicate holds, a timeout passes, or the player dies. Each pass it does one of four things. If an "AUTO PICK" button is visible, it clicks it. If the nearest living enemy is within 2.8, it backs away, ignoring `WaveSpawnPortal`, which is an enemy type but not a threat. When gathering is enabled and the closest enemy is beyond 8, it walks to the nearest active `MonsterCore`. Otherwise it goes to a spot just in front of the chest and taps Space once it is within 1.3. At the end it asserts `done()` with a detailed message listing kills, whether the player is alive, the level, the cores, the ground coins with their value and concentration, and the live attack types. A timeout in a long multi-wave run is otherwise opaque.

For the drop test I track a sticky `merged` flag. Merges are transient, because a merged core can be collected a moment later, so the predicate records whether any active core ever had `GetConcentrationLevel() > 0` or any orb had `MergeCount > 0`, and it also requires three kills. A second phase turns on gathering until cores are above zero and no active coins remain on the ground. The test then checks that the HUD shows "N CORES". It also checks that the count is at least kills times `coreDropMin`, which holds only if merging keeps the total value.

For Surge Stone I can't force the card to appear. Instead I retry up to 25 runs from the boss checkpoint via `StartRun(10, false, true)`. On each level-up I look for the "Surge Stone" text and walk up its parents to a `Card_N` object, then press the matching digit key. I avoid clicking AUTO PICK here, because that would stay on for the session and take the choice away. When the perk isn't offered, Digit1 takes the first card.

After that I wait for the game to unpause and collect the equipped slots, requiring at least two. I subscribe to `OnAttackFired` on each one. Then I hold Space past `omniMinHold` and assert `OmniCharging`, hold for `omniChargeTime`, clear the fired set, and release. Clearing just before release matters, because normal firing while the button is held must not count toward the burst.

After two frames, charging should be off, every equipped slot should have fired at least once, and `BaseEnemyAI.OmniDamageMultiplier` should equal `omniMaxMultiplier`. After `omniWindowSeconds` plus a margin it should be back to 1. These are the behaviours the tests pin down. Nothing else in production needs changing; this is test coverage only. I still need to confirm that the config fields and the static accessors I rely on exist as public members.